The test helper that edits a single cell in an exported workbook, used in the exchange tests, sometimes edits the wrong row. It accepts a match in either of the row's first two cells, so a row whose first cell happens to equal the lookup text can be picked before the intended row. Tests that change a value and then re-import it may then check the wrong data. The helper should identify rows only by their second cell, for both .xlsx and .xls files.

SetCell scans the sheet for the first row where either of the two leading cells has text equal to rowText. For .xlsx it checks columns 1 and 2 through EPPlus. For .xls it checks NPOI cells 0 and 1. It then finds the column by header text in the first row and writes the value. Because it accepts a match in either cell and takes the first hit, the lookup is ambiguous. The first column probably holds values, such as a year or a short key, that can coincide with the identifying text in the second column of a later row. In that case the helper writes into an earlier, unrelated row. I will restrict the match to the second cell in both branches and update the doc comment to say so.

I am narrowing the match rather than, for example, preferring the second column and falling back to the first, because a fallback would keep the same ambiguity. Any existing callers that rely on matching by first-column text need a look, and they must pass the second-column value instead. The NPOI branch keeps the null-conditional on GetCell(1), so rows missing that cell are skipped. A test should pin down that when a first-column value equals another row's second-column text, SetCell updates the row identified by its second cell, in both formats.